The loot mini-game misbehaves in three ways. Opening it with no loot in the profile crashes when a title panel is assigned. Re-initialising it makes the pan's activation handler fire more than once. Loot that has already moved past the mix, into bought states, still gets every slot opened for a free pick. Each of these should be fixed so the game stays stable and picks are not handed out for free.

During setup, _currentLoot comes from ProfileManager.Instance.Profile.Loot. The title is set from _currentLoot.Description before the later null check on _currentLoot, so an empty profile throws whenever _titlePanel is assigned. I'll require both the panel and the loot before setting the title. If there is no loot, the title is simply left alone, and the existing null check further down keeps handling the rest. In the other setup routine, the infoCardController events are unsubscribed, but pan.EventStartActivating is only ever added to. Every repeat call stacks another HandlePanEventStartActivating. Removing the handler right before adding it keeps exactly one subscription, and the removal does nothing on the first call.

The mix-animation branch opens all allowToOpen slots and records the mix when _currentLoot.State <= LootStates.Bought2. The task's intent is "has not passed the mix", so the bound should be AfterMix. That assumes the enum runs BeforeMix … AfterMix … Bought2 in order, which I should confirm. With the old bound, loot in bought states probably still got free picks. Tests should check: no crash with a title panel and null loot; a single handler call after repeated setup; AfterMix still opening every slot; and Bought2 keeping all slots closed.